The schema marking pass breaks on ordinary XSDs. Base types found under a sequence, choice or all are lost except those from the last child. Global types and global elements are never visited when marking "any" types. Any element that just references a named type, with no inline type, aborts the run with "No elements in complex type!". An empty documentation annotation crashes the check for marker text. I want the pass to collect base types from every child, visit all global types and elements, skip elements that have no inline type, and treat empty documentation as a non-match, so real-world schemas process cleanly.

In FindAndMarkAllBaseTypes, the group branch loops over groupBase.Items and passes foundBaseTypes straight through as the out argument on each recursive call. Every call reassigns it, so after the loop the caller sees only what the last child reported. The comment above the loop admits this. The same overwrite happens in the later branch where element items are recursed into. I want the union, so each call gets its own local childFound and I append it with AddRange. The out parameter must be assigned before either loop runs. I need to confirm that foundBaseTypes gets a fresh list early in the method, or AddRange will fail. I prefer a per-child local over passing a shared list down, because it keeps the out contract of the recursive signature unchanged.

FindAndMarkAllAnyTypes enumerates schemaSet.GlobalTypes and schemaSet.GlobalElements directly. Enumerating those tables probably yields key/value entries rather than the schema objects. If so, the "as XmlSchemaType" and "as XmlSchemaElement" casts come back null and both loops silently do nothing. Iterating .Values gives the objects themselves, and the existing null checks still guard against anything unexpected.

The element-handling code throws "No elements in complex type!" whenever an element has neither an inline simple nor an inline complex type. As its own comment says, that includes every element that only references a named type, which is the common case. There is nothing to walk inline for such elements, so the correct behaviour is to fall through and do nothing. I drop the else branch and keep no replacement. Named types should still be reached through the global type pass, but I should check that.

The annotation check indexes Markup[0] on every XmlSchemaDocumentation. An empty documentation element probably has null or zero-length Markup, and that throws. I guard for null and zero length before comparing, so such items count as non-matching. The comparison still looks only at the first markup node.

Tests should cover these cases:
- A sequence whose first and last children both carry marked base types; both must be reported and the counts summed.
- A schema with global types containing any, which must now be marked.
- An element with only a type attribute, which must not throw.
- An empty xs:documentation next to a matching one, where the matching one must still return true.